The COM interop declarations for dispatch interfaces such as IUsageReport use bare magic numbers: InterfaceType 2, and TypeLibType 4096 or 0x1000. Readers must look up what those mean. The attributes should state their meaning in named form without changing interop behaviour.

Right now IUsageReport carries TypeLibType((short)4096) and InterfaceType((short)2), and the doc comment exists mainly to explain those two numbers. The events interface _DCryptoLicenseEvents uses the same values, written as 0x1000 and 2. The two spellings of the same flag make the shared meaning harder to see. The framework enums express both values directly. ComInterfaceType.InterfaceIsIDispatch has value 2, and TypeLibTypeFlags.FDispatchable is 0x1000. Using the enum overloads of both attribute constructors keeps the runtime behaviour the same while the declaration documents itself.

I'll change both interfaces the same way and reword the IUsageReport summary to use the enum names. I'll keep the important point that calls go through IDispatch by DispId, so the DispId values must match the type library. The Guid and the DispId/PreserveSig members stay as they are. A test could reflect over both interfaces and assert that InterfaceTypeAttribute.Value is InterfaceIsIDispatch and TypeLibTypeAttribute.Value is FDispatchable. Other interfaces in the project probably use the same numeric pattern and still need a look.